Several server-side component operations behave incorrectly. When a node or site is created, the stored connection string names the component's physical name as the database rather than the database the user actually chose. Updating a component's connection string saves the new value but leaves the component out of service and out of the component tree until something else reloads it. A failed admin password update is silently ignored, so callers believe it worked. A stability-parameters poll is also treated as a real pending request. Each of these should behave correctly and report failures.

In CreateNode and CreateSite, BuildConnectionString receives PhysicalName where the database name belongs. The next call, AttachNodeToDB or AttachSiteToDB, is given DatabaseName explicitly, so the component works for the current session. But the string written by DAL.Components.InsertComponent points at a database named after the component. If the two names differ, the stored record is probably wrong the next time the component is loaded from it. Passing DatabaseName into BuildConnectionString keeps the stored string consistent with what was attached. The argument order otherwise stays the same.

In the connection-string update path, the code calls DAL.Components.UpdateComponentConnectionString and logs success, and that is all. Nothing brings the component back with the new string. I want to re-attach it right after the DAL update. A FENROBEXNode goes through AttachNodeToDB and anything else through AttachSiteToDB, using the overloads that take the connection string directly. Then I start the component, capture its descriptor into newComponentDesc, and call Instance_eComponentsCollectionAndTreeNotSynchronized so the tree reflects the change. Several things still need a look: that those connection-string overloads exist, that newComponentDesc is declared earlier and returned, and that the old instance is detached before this runs so no duplicate is registered. Splitting on node versus site is cheaper than adding a generic attach routine.

Two smaller fixes. UpdateAdminPassword wraps Authenticator.Instance.UpdateAdminPassword in an empty catch, so any failure vanishes. I will log it through base.Logger with the Security tag and rethrow, because the caller needs to know the password did not change. Wrapping the exception in a new type would change the type the caller sees, and rethrowing keeps the original. Separately, the request-scanning loop returns true as soon as it finds a ServerGetParametersRequest that asks for ServerParameter.ServerStable. That poll is probably just a health check and should not decide the result. Skipping it with continue lets the loop go on to the other items, and retVal is decided by whatever else is queued.

Tests should cover the following. After CreateNode and CreateSite with distinct physical and database names, the persisted connection string contains the database name. After a connection-string update, the component is running, its descriptor shows up, and the tree-sync event fires. A failing admin password update surfaces the exception and writes a log entry. A queue holding only a ServerStable parameters request no longer makes the scan return true because of that request.